The menu tests wait too little after a page change and can read the screen while the previous page is still animating out. The daily-mission test also accepts a completed task cell that is hidden, so it would pass even when the player cannot see or press the claim button. Tests should wait for transitions to finish and require a completed task's claim button to be visible.

Right now the Go helper runs the game for 0.3 seconds after GoPage before it looks up the page with FindObjectOfType. The weapon-part test waits the same 0.3 seconds after partbtn(3) before it looks for WeaponPartInfoPage. That window probably doesn't cover the outgoing page's exit animation, so a lookup can run mid-transition. I'll raise both waits to 0.5 seconds and note in Go that the wait is for the previous page's exit. I'd rather lengthen the fixed wait than add a RunUntil loop, because the other Run calls use fixed durations.

The mission test searches the daily cells with GetComponentsInChildren<TaskCell>(true), which includes inactive objects. Its comment explains why: a completed cell counts as its own bar holder and gets hidden. That works around a bug instead of testing the behaviour players need, which is a completed task they can see and claim. I'll search only active children and assert that cell.OkBtn is active in the hierarchy before calling OnClickFinish. If the cell still hides itself on completion, Single will throw, and the fix belongs in the cell code, not in the test. The test should pin down three things: the cell is visible, it reports IsCompleted, and claiming it pays the award.